Effect classes override differently named init hooks: some use PreInit, the Ghost effects use StartEffect, and several of them call base.DoInit from inside. Each effect's setup should run through one consistently named override, so initialization is uniform and easier to follow.

EffectDragonAttack overrides PreInit. That method sets bTarget, clears lisTarget and resets the send state, and Init just forwards to it. A comment also refers to PreInit: a zero m_OldSendTime means nothing has been sent since initialization, so the first target skips the interval check. The Dragon special attack, Eri and Dante effects override PreInit too, yet inside it they call base.DoInit. The Ghost effects do the same job through a StartEffect override. The hook that EffectBase actually routes through is probably DoInit, so the other names only confuse things. I could instead keep PreInit and have the base call it, but the siblings already depend on base.DoInit, so DoInit is the natural name to converge on.

In this file I rename the override to DoInit and make Init call it. I also update the comment so it names DoInit. The method body stays the same. Every other effect gets the same rename, and I still need to check whether EffectBase keeps declaring PreInit or StartEffect and whether anything else calls them. A test should call Init and check three things: bTarget is true, lisTarget is empty, and the first target is not held back by the interval check.